When paging the nation city panel to another nation, the two occupant labels are not refreshed, so they keep showing the previous page's occupants. They should name the occupant of the shown nation's king city and of the opposing nation's king city, the same way the first reply does. Otherwise the panel gives misleading information.

CreatItem walks the node list in domain id order and looks up each node's GuildDomainWarCfgDB. It only creates or reuses city widgets for cities whose _country matches NationType. It never touches myOccupy_lbl or enemyOccupy_lbl, so after paging those labels still show whatever was set before. The labels have to be read relative to NationType, the nation being shown, not the player's own nation. After paging from nation 1 to nation 2, nation 1's king city occupant belongs in enemyOccupy_lbl.

I'll do the label update inside the same loop, since the db lookup is already there. The king city check has to come before the country filter, because the other nation's king city never gets a widget. For a node with _isKingCity == 1, I pick the "my" or "enemy" label by comparing _country with NationType. I fill it through the occupy_tip text: the "P&H_D_S_P&11" tip when sGuildName is empty, and StringHelper.GetShortName of the guild name otherwise. A test should set NationType to 1 with idList {1, 2}, call RightClick, and check that enemyOccupy_lbl then names nation 1's king city guild.